The validation log text that names the issuer of a CRL, the responder of an OCSP response, or the subject of a certificate record is built through calls with unclear names. These should use the library's named properties instead, so the descriptions are readable and stay in step with the rest of the validation code.

The description code checks what kind of object this.Value is. For an X509Crl it quotes crl.D(). For a BasicOcspResp it quotes response.c().A().h(). For a CertificateRecord it quotes certificate.e(). Each result is wrapped in quotes with a trailing comma. Those names are unclear, and they tie this text to accessor shapes that the rest of the codebase is moving away from. Around the project, getter methods are being replaced with property access such as SubjectDN, IssuerDN, ResponderId and TimeStampInfo. The matching properties here are crl.IssuerDN, response.ResponderId.ToAsn1Object().Name and certificate.SubjectDN.

I keep the null-conditional ToString and the quoting exactly as they are. A missing name still yields empty quotes, and the null branch is left alone. The responder ID may be key-hash based rather than name based. In that case Name is probably null, and the text degrades to empty quotes instead of throwing.

A test should cover each branch: a CRL shows its issuer DN, an OCSP response shows the responder name, a certificate record shows its subject DN, and a name-less responder still shows empty quotes.